Boats on a route turn to face odd directions when they sit exactly at the start or end of their path. At those endpoints, the direction lookup hands back a waypoint's world position, not a heading. This happens for both forward and reverse travel. Boats should keep facing along the route at the ends, just as they do mid-route.

Both direction methods in RouteBoat handle the clamped cases wrong: when fDistance is at or below 0 or at or above mfDistanceTotal. In those cases they return this.mpWaypoints[i].transform.position, which is a location, not a direction. Whatever consumes the result as a facing vector therefore gets a large, unnormalized point. The interior path, which walks segments using num2 and num3, probably returns a proper heading. Only the endpoint early-returns are broken. The fix is to return the normalized vector along the first or last segment. For the forward method, the start uses waypoint 1 minus waypoint 0, and the end uses num-1 minus num-2.

The reverse method is easy to get backwards. It treats distance 0 as the last waypoint, so at 0 it should point from num-1 toward num-2. At the total distance it should point from 1 toward 0. I'm reusing the segment direction rather than inventing a fallback, so the endpoint heading matches the adjacent interior heading.

Edge cases: a route needs at least two waypoints now, and two coincident waypoints would normalize to zero. A test should check a unit vector, and the correct sign, at both ends in both directions.